The spacing-keyword attribute parser is out of step with the shared parser base. It names its context type through the Svg namespace and calls a keyword-reading helper under an old name. It should use the same context, node and settings types and the same keyword-reading call as the other attribute parsers, while still accepting only "spacing" and "spacingAndGlyphs".

Right now Parse takes a Svg.ParseContext and calls TryReadNamedValue with the values map. If that call fails, it calls ReportInvalidValue and returns. The sibling attribute parsers (text-rendering, aspect-ratio, line-join and others) are being moved to the same naming at the same time. The base class helper is now TryReadKeyword, and the override signatures use a plain ParseContext. So this file has to follow, or its override will probably stop matching the base.

Rather than spell out Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode in every signature, I'll add file-local using aliases for ParseSettings and ElementNode inside the namespace. That matches what the sibling files do, and the rest of the file keeps its existing names. The behaviour should stay the same: the same values map is passed, and an unknown keyword still goes to ReportInvalidValue. A test should check that both accepted keywords still parse, and that any other keyword is still reported as invalid with nothing stored.